Every test class sets up its document state by hand: it assigns both XMLDoc.MainXMLDoc and XMLDoc.CurrentXMLDoc and builds themes, fields, nodes and active projects step by step. The copies drift and bury what each test is actually about. Tests should share one setup path, so that making a document current reads as a single intent and stays the same everywhere.

In ThematicsTests, after the saved plan is reloaded with LoadFromXML, the test assigns the loaded document to both XMLDoc.MainXMLDoc and XMLDoc.CurrentXMLDoc before calling UpdateThematics on the "Raum" theme. The same two-line pairing appears in UserFunctionTests, QueryTests and XMLDocTests.NewDoc. Those classes are moving to shared helpers: UseDoc, NewTheme, AddField, AddNode and ActiveProject. The old XMLDocTests.NewTheme and AddNode are being dropped. UseDoc with no argument creates a fresh document, so I will pass the loaded document to it here and keep the rest of this test as it is.

I will not write a local helper in this class. That would just be another copy. I need to confirm that UseDoc(doc) does only what the two assignments did, or that any extra work it does is harmless for an already-built document. For example, it may also set TORTERIOTheme.CurrentCategory, which the other classes set by hand before. The assertion on the object names "BR1", "GrossR1" and "KleinW1" should stay exactly as it is and still pass.